The server certificate check in the calendar connection code still accepts self-signed certificates with an untrusted root, and in some cases ignores a host name mismatch. Only certificates that validate cleanly should be accepted, so connections fail on any certificate problem rather than going ahead.

Today the validation callback returns true early for a clean result, which is probably the SslPolicyErrors.None case. When RemoteCertificateChainErrors is set, it walks chain.ChainStatus. It skips UntrustedRoot entries where the certificate's Subject equals its Issuer and rejects any other non-NoError status. If nothing fails, it returns true. That return ignores every other bit in sslPolicyErrors, so a self-signed certificate that also has RemoteCertificateNameMismatch gets through. A null chain with chain errors also ends in true. Only when chain errors are absent does the else branch refuse. The comments call this acceptable for default Exchange installs, but that is exactly the leniency that has to go.

I considered tightening the loop so it also checks the other flags, but any allowance for self-signed roots keeps the same behaviour, so I am dropping the whole branch. Anything past the early return now returns false. The same callback is repeated in another class and needs the same change. A test should check that a clean result is accepted, and that a self-signed chain with an UntrustedRoot status is refused, both alone and combined with a name mismatch.